When the game is paused, the fire rain particle effect keeps animating even though time and music are frozen. That breaks the illusion of a frozen world. It should stop while the game is paused and resume at normal speed once the unpause countdown finishes.

Pausing already freezes Time.time and drops Music.pitch to 0. After resume and the countdown, Time.timeScale and Music.pitch return to 1. The fire rain's ParticleSystem on Play.Manager.fireRain is not touched by this path, so it keeps playing. Probably it simulates in unscaled time, or something else keeps it going regardless of timeScale. The fix is to set its playbackSpeed to 0 at the same point where music pitch is zeroed, and back to 1 where pitch is restored. That keeps all the pause side effects in one place, instead of pausing and replaying the system, which could reset or disturb emission.

The pause and resume logic in the manager or GUI code needs to change. I still need to check whether fireRain can be inactive or missing when pausing. The test should assert that playbackSpeed is 0 after pausing and waiting 2 seconds. It should also assert it is 1 after tapping resume and waiting out the countdown, right alongside the existing pitch and timeScale checks.